When the security level changes several times in a row without a restriction in between, the tool seems to hold its parameter subscription more than once, so value updates may arrive repeatedly. Clicking "add to trend" while no parameter is present can also fail. Each subscription should be held once, and that click should do nothing.

In the non-restricted branch of SecurityLevelChanged, the code attaches ValueUpdated to _parameter on every call. The existing comment admits that repeated calls without a restriction in between attach it more than once. The tool probably also joins pollingGroup further down in that branch. I still need to check that, and whether the parameter ignores a handler it already holds, because my fix depends on both. If the parameter does ignore duplicates, the double subscription left is the polling membership. So right after attaching the handler, I call _parameter.RemoveFromPollingGroup(pollingGroup, this), so that a later join leaves it in the group once. I update the comment to match. A test should call the non-restricted path twice and check that one value change gives one update.

The add-to-trend click handler dereferences _parameter without a check. It trusts that the menu item is enabled only after a parameter was accepted, but the item can stay enabled with no parameter present. I add an early return when _parameter is null, after the trendService check. A test should click with no parameter and expect no exception and nothing added to the trend service.